The end-to-end job tests only cover the successful email and SMS sends and the SMS history. Several everyday paths have no coverage: sending with no recipient ticked or with a blank SMS, adding and editing contacts, turning the start-up password on and off, and adding a word to the user spelling dictionary. A regression in any of these would go unnoticed. The existing email test also breaks as soon as another test sends mail, because it assumes exactly one message was received. I want these flows covered, and the suite should pass whatever order the tests run in.

The email test in Job_Tests sends through the Email_Main_Menu toolbar, waits for "Success - Emails have been sent" in Boxes.Messages, and reads the message with Smtp.Received.Single(). Smtp looks like a capture server shared across the class, so its Received list probably builds up over the whole run. Once a second test touches it, Single() throws even though the send worked. I switch to Last(), which still checks the message this test just produced. For the refusal test I record counts before acting instead of assuming the capture starts empty.

For the refusal test I take the email count from Smtp.Received and the line count of gateway/sent.txt under Data, treating a missing file as zero. On the email side I untick the first cell of the first contact row in Contact_list, fill in a subject and body, and press Send. Boxes.Messages should then contain "Currently nobody has been selected to receive this email." For SMS I open SMS_Main_Menu, wait for connection_established to become visible, set Sms_Text to spaces only, and call Create_Sms_Now through Run. I expect "Currently no SMS messages have been entered to send". Using spaces instead of an empty string checks that whitespace counts as empty. At the end both counts must be unchanged, which shows nothing was sent.

Contacts open as a modal form from ToolStripButton1_Contacts, so I drive it with a Boxes.Answers("Contact") handler. The handler presses ToolStripButton_New, ends the grid edit, and fills the new row's names, mobile and email. It ticks cells 1 and 2 and changes the mobile of the existing row 1, then closes the form. After that I read C_Contacts.dat through Data_File. I expect three lines, with Bob's row carrying the new number and Cal's row saved with -1 for the two ticked flags, in the comma layout the file already uses. I pin exact line text because the order and format of fields is what later loads depend on.

The password test sets p_on with Text_in "Grace" through the Password form handler, then checks that the first line of C_Screen.dat under local_setting_path is "Grace". To see that start-up asks for it, I reset pass1 to 0 and call Startup_Shutdown.Load_In_General_Setups by reflection. A Password_Pass_entry handler flags that it was shown, types the password and presses btn_ok, and afterwards pass1 should be -1. The test types it in lower case, so I still need to look at how the entry form compares the two before relying on that. Turning it off with p_off should delete C_Screen.dat and leave Password_active at 0. These settings files and globals are shared, so finishing in the off state keeps later tests from hitting the prompt.

For the dictionary I open the email menu and choose EditUserDictionaryToolStripMenuItem. In the Spelling_User_Edit handler I add "Mattins" through tbNewWord and Btn_Add, capture the lbCustomWords items, and close the form. I assert the word was listed, then call shut_down by reflection and check Dictionary/User_Dictionary.txd under local_setting_path contains it. The point is that saving happens at shut-down, not just inside the dialog.

No production code is meant to change here, but these tests depend on existing control names, message texts and file layouts. If any assertion fails, it is worth finding out whether it is the test's assumption or real behaviour before changing either.